The replication test suite covers admin commands only along their successful paths. Nothing checks that a malformed or unknown admin command is refused, whether the action, the repository or the command itself is unknown. Nothing checks either that such a refusal leaves the server's read-only state untouched. These error paths need tests so their reporting stays stable.

The existing tests in this class start a second server owned by the test user, because the server administrator is the owner of its repository server. With that server they exercise readonly and backup admin commands through IInfoHandler.ExecuteAdminCommand. I want one more fact that takes the same setup from NewServerOwnedByTheTestUser and goes through the refusals. The cases are an invalid readonly action, a backup on a repository name that does not exist, a backup with a bogus action on a real repository, and a command the server does not know at all, such as "shutdown now".

The refusals probably reach the client as exceptions carrying the server's message. The concrete exception type is unclear, so I use Assert.ThrowsAny<Exception> and match only a stable fragment of each message: ADMIN_CMD_READONLY_INVALID_ACTION, "was not found", "is not valid for backup command" and ADMIN_COMMAND_NOT_VALID. I create a real repository first so the bad-action case is not mistaken for a missing-repository error. Finally, "readonly status" must still answer "inactive", which pins down that none of the failed commands changed the server's read-only state.